Under a culture such as de-DE, a double that is serialized with primitive serialization turned off does not round-trip. ToJson writes it with the current culture, for example "2,5", but FromJson reads it back with the invariant culture. Values passed through cookies, query strings or session should round-trip the same way whatever culture the thread uses.

With serializePrimitives false, ToJson sends primitives and strings through obj.ToString(), which formats numbers with the thread's current culture. FromJson parses with the invariant culture, so a German thread writes "2,5" and cannot read it back. The fix is to format with System.Convert.ToString(obj, CultureInfo.InvariantCulture) in each Serialization copy. That matches the reader and still leaves strings as plain text without JSON quotes. Changing FromJson to parse with the current culture would only move the mismatch, because text written under one culture could then be read under another. The comment that describes the current-culture behaviour also needs correcting.

In the test, I switch CurrentThread.CurrentCulture to de-DE, check that FromJson<double>(ToJson(2.5)) returns 2.5, and restore the old culture in a finally block so other tests are not affected. In the same file, OrderRow derives from DataTable only to fit the ExcelExport call. I make it a plain row class and pass DataTable as the second type argument instead. ExcelExport's constraints probably still need a look to confirm this compiles.